When the saved game is first accessed before a storage device has been chosen, the load fails and an empty save is kept for the rest of the session. The player's real progress never appears, even after they pick a device. Once a device is selected, the actual save should be loaded.

The Instance getter lazily calls GetSavedGame the first time instance is null. If storageDevice is still unset at that moment, the load fails, an empty save gets cached, and nothing ever clears it. A player who selects a device afterward keeps working against a blank save, and probably overwrites their real one on the next write. The natural fix is to reload where the device becomes known. In the Guide callback, right after EndShowStorageDeviceSelector assigns storageDevice, I'll set instance to GetSavedGame() again. I could instead null out instance and let the getter reload lazily. But that runs on a different thread from the Update loop, so for now I'll assign it directly. The getter's comment also needs to describe the new behaviour.

There are a few edge cases. If GetSavedGame throws, the existing catch still clears IsSelectStoreDevicePending, which is correct. Whether GetSavedGame tolerates a null device returned by the selector (the user cancelling) still needs a look. The callback runs off the Update loop, so a reader might briefly see the old empty instance. That is probably acceptable, but worth checking. A test should access Instance before any device is set, then complete selection, and assert that Instance reflects the stored data rather than the empty placeholder.